Two lock-pick tests, the free-retry miss before any win and the miss after a win that breaks the hairpins, each repeat the same long script. It opens the room-1 door, uses the hairpins, and clicks before the pin reaches any mark. Only their opening `set` lines differ. If the door, panel names or timings change, both copies must be edited in step, and a drift would quietly make the tests check different situations. I want that miss sequence defined once, named for what it does, and reused by both tests. Their assertions and behaviour must stay exactly as they are.

Both tests call Launch.Run with an interpolated raw string. It starts with a few GameModeController settings: jaViuTipsLPick and gramposINT in one, plus PassouDoPrimeiroLockPick in the other. Then comes an identical block: create door ButPorta, insert {LockPick}, show door.panelUsarGramposOuNao, wait 0.1, click clicouemYES, wait 0.3, click panelLockPick.clicouNoGrampo, wait 0.3. That shared tail is the "miss" scenario: the click lands before the pin hits a mark. Only the prefix sets up the situation under test, so the tail should live in one place.

I'll make the tail a const string on the test class, built as an interpolated raw string so it can still embed LockPick. That only compiles as a const if LockPick is itself a const string, which I should confirm. A method or a static readonly field would also work. A const next to LockPick keeps the style consistent, and a comment can say what the scenario means. Each test keeps its own prefix as a plain, non-interpolated raw string, since nothing is interpolated there any more. I join the two with "\n" + Miss. A raw string literal does not end with a newline, so without the explicit separator the last `set` line would run into "new door ButPorta" and the script would parse wrongly. The const's closing delimiter has to sit at the indentation of its content so the leading whitespace is stripped the same way the inline version was.

No other tests or production code need to change, although other tests in the class may use a similar sequence and could adopt the const later. The test for this work is simply that both tests pass unchanged. Their assertions stand as before: somLoose is played, panelLockPick closes, panelTentarAgainGratis shows in the first case, and panelTentarAgainLooser shows without the free panel in the second.